Several test classes each carry their own private copy of the same small helper that writes saved progress (the PlayerPrefs file in the run's data folder) before the game starts. Some also carry their own copy of a helper that reads the last value a screen lists for a text. The copies are identical in intent but drift in wording and detail. They should live in one place the tests share, so that how progress is seeded and how texts are read stays consistent and can be changed once.

Today NotificationTests defines a static SaveProgress(GameRun run, string prefs). It creates run.DataDir and writes the prefs JSON to playerprefs.json there. ChallengeTests has the same method plus a private Text(screen, name) regex helper. Another test class has the same two as well, Text being a one-liner with a slightly different pattern literal. Each class pulls in System.IO, and the Text copies need System.Text.RegularExpressions, only for these helpers. The duplication is the whole problem; nothing behaves wrongly.

Seeding progress is something you do to a particular run before it starts, and it only needs DataDir. So I'm making it an instance method on GameRun, called as run.SaveProgress(prefs). Text takes only a screen string and a name, so it fits as a public static next to the existing static Pieces helper on GameRun. I considered a separate static helper class, but GameRun already hosts screen-parsing statics, so keeping them together is simpler. The body of each helper stays the same: create the directory, write the file, and take the last regex match, trimmed, or null if there is none. Existing assertions, including Assert.Null on a missing text, keep their meaning.

In this file the three tests that save progress switch to run.SaveProgress, and the System.IO using goes away since nothing else here needs it. System.Linq stays for Where/ToArray. The other classes drop their copies and call GameRun.Text. GameRun needs System.IO and Regex imports, which it probably already has for Pieces and its data folder. Behaviour should be unchanged, so the existing tests passing as before is the check.